The code has misspelled or unclear names: a local called `newm` in the screen update, `VisableBounds` on the camera, and `ScreenFxshake...` on the screen. These make the code harder to read and search. They should get clear, correctly spelled names, with behaviour left exactly as it is.

In the update method, after `ZooActor.Update()`, a local named `newm` is computed as `(int)(ZooTime.SinPlus * 100)`. It sets the buffer rectangle: x starts at -200 + newm and the width is `ZooScreen.Size.X + 400 - 2 * newm`. The value is the amount the band is pulled in on each side, so `inset` describes it better than `newm`. The comment's worked example (50 gives x -150 and width Size.X + 300) already fits that reading. I only need to change the name there, because the arithmetic stays the same.

This is part of a wider naming cleanup. The camera's `VisableBounds` becomes `VisibleBounds`, and `ScreenFxshakeOffset`/`ScreenFxshakeTimer` become `ScreenFxShake...`. Those are public statics, so every reference across the project has to move with them, probably including the culling check. Renaming here is better than adding aliases, which would keep the misspellings around. No behaviour changes. A build that succeeds is the main check, along with a look that the buffer rectangle still breathes as before.